On Linux/Mono, printing from the preview windows goes wrong in two ways. First, the printer picked in the printer selection dialog is not the one used: the document keeps the default printer, so the A4 lookup and the real print target the wrong device. Second, text comes out at the wrong size and position, because under libgdiplus it is not laid out in the millimetre page units the rest of the drawing uses. Text should print at its intended millimetre size and position on the chosen printer, as it appears in the preview.

In this form the A4 setup starts from `myPaperKind = A4` and then searches `printDocument2.PrinterSettings` for the printer's own A4 entry. Nothing sets `PrinterSettings.PrinterName` from `dlg.PrinterName` beforehand, so the search and the print run against whatever printer the settings already point at. Before that loop I set `printDocument2.PrinterSettings.PrinterName` to `dlg.PrinterName`, so the paper sizes come from the selected device. frmPreview3 and frmPreview4 need the same line, and frmPreview needs its document's `PrinterName` set from its selector. Whether an empty or cancelled selection can reach this code still needs a look.

The text issue is in the `DrawString` helper. Every other helper draws in millimetres, offset by `xd` and `yd` when `printType` is False. `Graphics.DrawString` with a `Font` does not follow that under libgdiplus, which places the glyphs in device units whatever `PageUnit` is set. Scaling fonts per call would depend on each device's DPI and would still be wrong on Windows. Instead I add the string to a `GraphicsPath` through `AddString`. I pass the font family and style, an em size of `SizeInPoints * 25.4 / 72` (the point size converted to millimetres), and the same rectangle and `StringFormat`. Then I fill the path with the brush and dispose it. The path lives in world coordinates, so it follows the millimetre transform on both runtimes. The hard-margin offset logic stays exactly as it is.

A test should print and preview a string of known size and check that its height in millimetres and its top-left position match on both paths. It should also check that the output goes to the selected printer and not the default.